When a background connection attempt to the OBD2 scan tool fails, the user only sees an in-app alert. If the app is not in the foreground, that alert is easy to miss. A failed attempt that the user did not cancel should also post a notification that gives the reason.

Today the BeginConnect callback works out a ConnectionFailureReason from the error. When the attempt did not connect and the reason is not Canceled, it shows a UIAlertView with CommonUITasks.ConnectionFailureMessage(reason) on the main thread. Nothing else tells the user, so a failure that happens while the app is backgrounded can go unnoticed. The app delegate is gaining a disconnect notification through NotificationHelper and registers notification types at launch. A connection-failure notification belongs alongside it, so I'm calling NotificationHelper.DisplayConnectionFailureNotification with the same localized message.

I keep the alert and wrap both in one block under the existing condition, so user-cancelled attempts still produce neither. The notification call runs on the callback's thread rather than inside BeginInvokeOnMainThread. I need to check whether NotificationHelper dispatches to the main thread itself. A test should confirm that a cancelled attempt posts nothing, and that a non-cancelled failure posts exactly one notification whose text matches the alert's message.